The output configuration, action plan activity and output history reports decide which panels, outputs, action plans and partitions a user may see using permissions that do not match the permission model the other reports now follow. A user with the normal rights to view panels or action plans, plus the matching reporting right, can get empty or wrong results, while the checks still depend on older permission names. These three reports should gate visibility the same way as the configuration and time-zone reports: view rights on the object together with the matching reporting right.

In this file, three report queries build their lists of permitted ids. The output configuration report loads valid panel ids with FilterActorByPermission(session, Permissions.View, Permissions.PanelSupports_OutputConfiguration). The action plan activity report filters plans and partitions with Permissions.PartitionSupports_ActionPlanActivity alone. The output history report uses Permissions.View with Permissions.PanelSupports_OutputHistory, both for relay configuration item ids and for the partition ids taken through ParentPanel.PartitionId. These pairs do not match what the sibling reports check. The panel filter in the configuration report now uses View_Panels with Reporting_Configuration, and each time-zone query pairs its own View_* permission with Reporting_Configuration.

I will switch each query to an object-level view permission plus a reporting permission. Output configuration becomes View_Panels with Reporting_Configuration, the same pair the other configuration report uses. Output history becomes View_Panels with Reporting_IO, and I apply it to both queries so outputs and partitions stay consistent. For action plans, plan ids get Edit_ActionPlans and View_ActionPlans, and partitions get View_ActionPlans through FilterPartitionByPermission. I am not adding a new helper, because the existing two-permission overloads already cover this and keeping the same call shape keeps the reports uniform. The comment in the configuration report says "either permission", so the two-argument filter is probably an OR. I still need to confirm that, because it decides whether Reporting_* on its own is enough to grant rows.

Some edge cases carry over. The output history partition list still holds one entry per output, so it repeats. The output configuration report still converts every row before the panel filter drops some. An empty selectedOutputs still yields an empty id list, and an empty selectedActionPlans still means every permitted plan. The action plan change is asymmetric: a user with only Edit_ActionPlans may see plan ids while their partitions fall outside possiblePartitions. I need to check how those two lists are combined downstream before settling on the pair.

Tests should pin down the following. A session holding View_Panels and Reporting_IO, but none of the old permissions, gets outputs and partitions in output history. A session with only the old permissions gets nothing. The output configuration panel list follows View_Panels and Reporting_Configuration. For action plan activity, Edit_ActionPlans alone and View_ActionPlans alone should each be checked against both the plan list and the partition list.